Some local variables in the call-center screen have names that say nothing about what they hold, such as `sss` for a branch's section in the section loop and `ccsdd` for the screen that opens for a known caller. They should carry descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the call-center screen, the loop that fills the `sectionname` and `sectionid` lists from `secs` names its item `sss`. The branch that runs when `custid` is not 0 builds a fresh `CallCenterScreen` for the caller id and stores it in `ccsdd` before logging the call and handing it to `MainForm.ShowEditForm`. Neither name tells a reader what the value is. I plan to rename them to `branchSection` and `newScreen`. Both are locals, so nothing outside their blocks refers to them, and a plain rename leaves the compiled behaviour unchanged.

This is one piece of a wider cleanup of the same naming style in other forms. There `sss`, `xxx`, `pooo`, `ttt` and `ssssss` become names such as `branchStock`, `unitHeight`, `billSum`, `totalVat` and `sales`. I keep the field `sss` in its class separate from these locals. I also check that the new names don't shadow anything already in scope. There is no logic to test beyond a clean build. A quick manual check that sections still load and a new screen still opens for a known customer will confirm nothing moved.